On the data CD label print window, opening the print preview and then clicking Print does not send the label to the printer. The document is still set up for preview. Print should go to the real printer every time, no matter whether a preview was opened before it.

Today PreviewButtonX_Click gives LabelPrintDocument to LabelPrintPreviewDialog and calls ShowDialog. Mono's preview sets its own print controller on the document and leaves it there after the dialog closes. PrintButtonX_Click then prints with a controller whose IsPreview is true, so nothing reaches the printer. I could build a new standard controller in the print handler, but that would throw away whatever controller the document really had. The smaller fix is to save LabelPrintDocument.PrintController before ShowDialog and put it back once the dialog returns. A comment will explain why, because the line looks pointless on a runtime that cleans up after itself.

For the test I show the form, answer the modal preview through the existing WhenShown("PrintPreviewDialog") hook, and click PreviewButtonX. Then I assert that the document's PrintController.IsPreview is false. That checks the state Print relies on without needing a real printer.